The help links for the non-targeted MS report variables are out of line with the other report categories. When a user picks the non-targeted MS category or one of its variables in the report editor and asks for help, the topic comes from a per-feature set of result-view topics. Peptide and spectral library variables instead resolve to the shared report-variable topics. I want the category and every variable in it, including the frame variable, to point to their own report-variable topics, so help is consistent across report categories. The variables themselves must not change.

Right now the private constructor of `NonTargetedMSReportCategory` passes `NonTargetedMSHelpTopics.Ct_NonTargeted_Results` to the base class. Each variable it registers gets a matching `Ct_NonTargeted_Results_*` constant. That covers reference mode, URI and index, the tile and alignment settings, the m/z and retention-time bounds, max frames, threshold, scan filters, frame, result status and version. The "Results" naming suggests these are probably topics describing the results view rather than the report variables. Several of them also do not follow the variable identifiers: `Ct_NonTargeted_Results_Name` is used for the experiment name, `RTStart`/`RTStop`/`RTWidth` for the time variables, `Threshold` for the peak intensity threshold, `ScanFilter` for scan filters, `FrameId` for the frame, and `ResultStatusId` for result status. That makes the mapping hard to audit.

The other categories are moving to a central `HelpTopicId` class with a `RepVar_` prefix. `PeptideReportCategory` goes from `HelpTopicIds.*` to `HelpTopicId.RepVar_Peptide` and `RepVar_Component_*`, and the new `SpecLibRepCategory` uses `HelpTopicId.RepVar_SpecLib_*`. So the fix is to give this category `HelpTopicId.RepVar_NonTargetedMS` and a `RepVar_NonTargetedMS_<Variable>` entry for each variable. Each name should be taken from the variable it documents, for example `ExperimentName`, `TimeStart`, `PeakIntensityThreshold`, `ScanFilters`, `Frame`, `ResultStatus` and `RtAlignmentLimits`.

The code suggests another option: add report-variable constants to `NonTargetedMSHelpTopics` and keep the category self-contained. I'm not doing that. It would leave this category as the only one with its own help table, and the point is that help for report variables is looked up in one place with one naming scheme.

The change must be limited to the last argument of each registration. Identifiers, resource names, value types, units and formats stay as they are. That includes the RV_BOOLEAN entries carrying "0", the "m/z" and "ppm" units with "0.0000", the "min" entries with "0.00", and the frame variable with its one-parameter `ReportVariableParameterDescription` and `FrameReportCategory.NeutralInstance`. The existing comments still apply. For example, `ReferenceIndex` is registered as a double while `GetValue` returns a string. That is a separate question and I'm not touching it here.

Other changes come with this. `HelpTopicId` needs the new `RepVar_NonTargetedMS*` members, of whatever type the base constructor and the `Add*VariableDescription` overloads accept; I still need to check that type. This file probably needs the `Mivotor.Chromeleon.Help` namespace imported, as the spectral library category does. The help content has to actually contain these topics, or the links will resolve to nothing. Once no registration uses `NonTargetedMSHelpTopics`, I need to check whether anything else references it before retiring it.

A test should build the singleton category and check two things. First, every registered identifier still has the same value type, unit and format as before. Second, each one now carries a distinct, non-empty help topic from the `RepVar_NonTargetedMS` family, with the category topic set as well. It should also confirm that every registered identifier still has a case in `NonTargetedMSReportObject.GetValue`, as the constructor comment requires, so this migration cannot silently drop or rename a variable.